Saving a document's delivery services does not take the carrier's default services into account: the defaults are not looked up for the document's carrier before the selected services are written. It also fails when the document header has no delivery carrier. Saving should handle both cases correctly.

The method that writes the chosen services builds a selectedServices list to avoid writing a default link twice. The defaults it compares against (default_services) are not filled from the document's carrier at this point. I plan to load them inside the try block. I will get the carrier with getDocumentDeliveryCarrier, using DocumentHeadId converted to an int, and pass it to getDefaultDeliveryCarrierServices. That way the check uses the real carrier, and any lookup failure goes to the existing error handling.

This brings a second problem forward. getDocumentDeliveryCarrier reads id_delivery_carrier and calls Convert.ToInt32 on it. When the column is DBNull, that call throws. Documents without a carrier would then break every save. I will guard the read so a null leaves deliveryCarrierID at its initial value. I still need to check what getDefaultDeliveryCarrierServices returns for that value. Tests should cover a document with a carrier, where defaults are not written twice, and a document with a null carrier, where the save still succeeds.